The unit result and location types that the repair checker uses are being moved into the shared analysis library and renamed. Results are now named by what they mean (pass, fail, scrap, check-in, none) rather than by the colour the UI used to draw them, and the location status follows the same naming style. The repair checker no longer builds against them. It needs to compile again and behave exactly as before for operators: the same row colours, the same AOI fail and lacquer repair counts, the same "WIP / MAMA" label text and the same banner messages.

Right now the checker reads `UnitState` values named after colours: `Aquamarine`, `Green`, `Red`, `Yellow` and `Blue`. The WIP and EVA result switches map each one to a `Brushes` entry. The AOI fail counts filter on `Red`. The repair-banner logic picks `rtIndex` from the first WIP row's `StationDescription` together with `Green`, `Red` or `Blue`. `UnitStatus` has the values `WIP`, `MAMA` and `Both`. These drive the "WIP / MAMA" brush, the label text and the lacquering override at the end of the banner logic.

The shared `UnitState` now has `None`, `Pass`, `Fail`, `CheckIn` and `Scrap`. `UnitStatus` now has `None`, `Wip`, `Mama`, `WipMama`, `WipHistory`, `WipHistoryMama` and `Scrap`. The old names are gone, so every reference here breaks. The meanings line up through the converter that fills these fields from the MES count columns: loss gives Scrap, fail gives Fail, yield gives Pass, check-in gives CheckIn, and anything else gives None. Red was the fail colour, Green the pass colour, Yellow scrap, Blue check-in, and Aquamarine the neutral default. So the substitution is one to one: None to Aquamarine, Pass to LimeGreen, Fail to Red, Scrap to Yellow, CheckIn to DeepSkyBlue. Every brush stays as it is today, and the `_` arm still falls back to Aquamarine.

I could move the colour choice into a shared helper or an extension on the enum. That would reshape the UI code while I am only chasing a rename. The two switches stay inline, and I swap the case labels only. That keeps the visible behaviour easy to compare. The banner conditions get the same treatment: AOI with Fail gives 0, AOI with Pass gives 1, coating analysis with Pass gives 6, coating analysis with Fail resets to -1, and AOI with CheckIn gives 2. The order of the checks and the final WIP override stay untouched. The two `FindAll` filters for `LACQUERINGAOI_T` and `LACQUERINGAOI_ANA_T` keep matching on material and now test for `Fail`.

The label needs a closer look. It uses `WipMama.ToString("G").ToUpper()` for everything except the combined case. With the new names, `Wip` still becomes "WIP" and `Mama` still becomes "MAMA". The combined case is tested explicitly as `WipMama` and still shows "WIP + MAMA". So the text operators see does not change. The brush switch only sets colours for `Wip`, `Mama` and `WipMama`. The new `WipHistory`, `WipHistoryMama` and `Scrap` members get whatever `brush` held before the switch, and their label would read as the upper-cased name, for example "WIPHISTORY". Whether those need their own colour or wording still needs a look once the query side starts producing them. I am not changing that here.

Other places in the checker probably reference these enums too. Those could be view models, converters or XAML triggers that compare against the old names as strings. Any string-based binding would fail silently rather than at compile time, so I should search the project for the old member names. The `using` directives also have to point at the shared `AnalyseToolExtension.DataObjects` namespace, and any local copies of the enums should go.

For tests, I want a table check that each `UnitState` value yields the same brush as its old colour counterpart, with an out-of-range value falling back to Aquamarine. The "WIP / MAMA" value should read "WIP", "MAMA" and "WIP + MAMA" for the three mapped statuses. The `rtIndex` cases should come out as before for each station and result pair, including WIP overriding the station result. The AOI and lacquer counts should include only `Fail` runs of the unit's own material.